In IncrementAlphaChannel, the intermediate bitmap that holds the input converted to unpremultiplied BGRA is called `temp`. That name says nothing about what the buffer holds. The loop reads straight, non-premultiplied colour from it, and a reader has to go back to the ReadPixels comment to learn that. The variable should be named for its contents so the pixel loop reads clearly. Behaviour must not change.

The method builds an SKImageInfo with Bgra8888 and Unpremul. It reads the input image into a disposable bitmap named `temp`, then takes width, height, rowBytes and the source pointer from that bitmap for the per-pixel loop. The comment explains that reading into an Unpremul target converts the input, so the loop sees straight colour in B, G, R, A order. The name `temp` hides that guarantee. In the loop, `srcBase` looks as if it could point at premultiplied data, and premultiplied data would give wrong results when alpha is adjusted.

I'll rename it to `unpremultiplied`. I'll update every use in the part I'm editing: the using declaration, the ReadPixels call, the three dimension reads and the srcBase pointer. This is a rename within the method only. The using-declaration lifetime, the output bitmap and the loop logic stay exactly as they are, and nothing outside the method references the local. No new test is needed. Existing tests of IncrementAlphaChannel, if there are any, should keep passing, and the code should still compile with no leftover reference to `temp`, including any later in the method that I need to check.